The user's spawned vehicle comes up without its cargo. The load space a vehicle's definition provides is never built or attached, so the load cannot be set or shown, and load-dependent behaviour has nothing to act on. The vehicle should spawn with its cargo fixed to the physics body, as the model is.

Today the spawn path asks the vehicle factory for the graphics, parents the model under the physics transform with its local position and rotation reset, and stores it as Model3D. Then it injects the vehicle's game object. Nothing asks for the cargo piece, so a vehicle never carries a CargoManager. That matters more now, because CargoManager is becoming an ICargo with a payload, load positions and an OnLoadChanged event that the dynamics will probably listen to.

My plan is to have the factory instantiate the cargo right after the model and parent it the same way, using TransformUtils. Plenty of vehicles have no load space, so a null result has to be skipped. The step must come before InjectGameObject so the cargo also receives its services. The factory side still needs an InstantiateCargo implementation, including for products that have their own user vehicle factory. A test should check that a cargo-bearing vehicle spawns with the CargoManager under the physics transform at zero local offset, and that a vehicle without cargo still spawns.